The moving goal post ignores its configured far end. Whether it moves vertically or horizontally, and whichever random direction it starts in, it always travels to a fixed top position of 3.35 or a fixed right position of 2. The return leg back to its starting point is also timed against those fixed numbers. So a goal post set up with a different range still hits the same hard-coded limit, and its speed on the way back is off. The far end of each movement should follow the goal post's own end position, so differently configured posts move over their intended range at a consistent speed.

Right now the vertical branch builds a looping DOTween sequence in one of two orders, chosen by `UnityEngine.Random.Range(1, 100) > 50`. One order goes up to 3.35f, down to -1 over 6f, then back to `tempStartY`. The other goes down to -1, up to 3.35f over 6f, then back to `tempStartY`, with that last leg's duration computed as `Mathf.Abs(tempStartY - 3.35f) * duration`. The horizontal branch has the same shape, with 2f as the far end, 0.5f as the near end and 3f as the fixed middle duration. The start value is already held in `tempStartY` and `tempStartX`. The far end is a literal repeated in several places, so any post configured with another range snaps to the wrong limit.

I will use `tempEndY` and `tempEndX` everywhere the literals appear: in the tween targets and in the return-leg duration that measures the distance from start to end. Both are meant to sit next to `tempStartY` and `tempStartX`, but I still need to confirm they are declared in this file and assigned before the sequences are built. I am replacing the literals rather than adding extra branches or per-axis constants because the start position is already handled as a variable. Treating the end the same way keeps both random orders and both axes symmetric. The near limits, -1 and 0.5f, and the fixed middle-leg durations, 6f and 3f, stay as they are for now.

I also need to check how `tempDistY1` and `tempDistX1` are computed for the first random order. If they measure distance to 3.35f or 2f, the first leg's timing will no longer match its new target, so they should be based on `tempEndY` and `tempEndX` too. The second order reassigns `tempDistY1` to `-1 - transform.position.y` and `tempDistX1` to `0.5f - transform.position.x`, which are unaffected. If an end value lands below its near limit, the math still holds only where the durations use `Mathf.Abs`, which the first order's first leg does not.

To test this, I'll set the end to something other than 3.35 or 2 and check, for both random orders on each axis, three things: the post reaches exactly the configured end, the return leg's duration equals |start − end| × `duration` when that leg starts from the end, and the loop restarts cleanly at the start position.